When buying livestock for a pen that already holds animals, the amount picker lets the player choose more animals than their money covers. The picker's maximum should never go above the number of animals the player can actually afford. Otherwise a purchase is offered that cannot be paid for.

Right now amountOfAnimalsWeCanBuy is computed as the player's money divided by pricePerAnimal, plus penData.CurrentAnimalCount. The comment above it says this should be how many animals the money can fit, so adding the pen's current occupants is wrong. A pen with existing animals inflates the affordable count by that many. The vacant-slot figure is computed separately as MaxAnimalCapacity minus CurrentAnimalCount, so occupancy is already counted there. The fix is to drop the CurrentAnimalCount term so the money bound is just money / pricePerAnimal. The pen bound stays as it is, and I'd check that the picker's maximum comes from both.

For the test, I'd set up a pen with 10 animals and leave the player with 23000 money. The vacant slots should be plentiful, so the money limit is what binds. The check is that the picker's maxValue equals 23000 integer-divided by the cow's buy price at initial health. With an empty pen the old and new formulas agree, so only an occupied pen exposes the bug.